The customer and vendor list screens each have a button that writes an Excel import template. Nothing currently checks that these templates come out as usable .xlsx files with the sheets and header columns that the import reads. A regression could hand users a template the import then rejects. An automated UI test should cover both templates.

The test suite already drives forms through the Ui helper. It opens forms with Program.OpenForm, clicks buttons with Ui.Click, intercepts follow-up dialogs with Ui.When, and reads private fields with Ui.Field. The template buttons are btnGenTemplate on frmCustomerListNew and btnGenerateTemplate on frmVendorListNew. After writing the file they probably pop a frmCopyComplete that holds the output location in sPath. So I can close that dialog when it appears, capture sPath, and then inspect the file with ClosedXML. I won't reproduce the generation logic in the test.

Both forms follow the same shape, so one test loops over tuples of form, button, sheet name and expected first header. Those are "CUSTOMER_DETAILS"/"Code*" and "VENDOR_DETAILS"/"Vendor Code*", and both also check that CONTACT_DETAILS starts with "Code*". The Web API has to be started first, and Ui.Reset clears earlier state. If the dialog never shows, sPath stays null. The File.Exists assertion then fails, and its message includes Ui.Messages so the cause is visible. Afterwards the test deletes the file so it leaves no temporary output behind.